The kitchen tests only check what the player sees. Errors the game writes to the console go unnoticed, so a stray click before the intro opens, or at the table, could fail quietly. Nothing covers a missed first cutlery pair that contains the fork, where the second pair must still score. Nothing covers an answers file saved on Windows, with CRLF endings and a trailing newline, which can stop Alisson's voice answers from matching. The kitchen tests should cover these cases and confirm that the game logs no errors along the way.

The session helper now captures standard error instead of discarding it, so the kitchen tests can assert that no errors were logged. I'll add that check to the intro test and the table-to-Alisson test. In the table-to-Alisson test I'll also click right after load Cozinha, before any dialogue is open. The intro test's second pass gets a click before the exit and re-enter of IntroCozinha. A click with nothing to advance is exactly where a dialogue script would probably dequeue from an empty queue. Asserting the dialogue box stays closed is not enough; the error log is what would show it.

In the cutlery quiz test, the existing case misses with a pair that has no fork. I'll add a second load of Cozinha where the first pair pressed is Garfo then Colher. That is a miss, followed by a correct Colher and Faca. Then Garfo and Faca must still be accepted as the second pair. This pins down that a fork pressed in a missed pair is not held over to spoil the next pair. The score is not reset by the load, so I'll assert the running totals after each step rather than absolute values from zero.

For the voice test, OptionsAndReconhecedor now splits on both carriage return and newline and drops empty entries. Before, splitting only on newline left a trailing carriage return on each phrase and added an empty last entry. A phrase like "Hi, my name is Lucas" then never equals the recognized text. To test this, I'll set options1 to a TextAsset with CRLF endings and a final line break. Since the file is read when the component starts, I'll instantiate a copy of its object so the copy reads the new text, then destroy the original immediately so only one recognizer set answers. The rest of the test then drives the voice answers as before and should pass unchanged.